In the launcher's Spanish-language code, the routine that rewrites the ddraw settings file uses misspelled local names: the encoding variable is called "anti" where "ansi" is meant, and the array of file lines is called "linias" instead of "lineas". The routine that starts Client.exe also keeps the new process in a temporary variable only to return it on the next line. The code should read correctly and plainly for whoever maintains it next, with no change at all in behaviour.

The launch routine applies the chosen mode, clears the clan logos, starts Client.exe from Dir with the "NetComCB 1 1" arguments plus CLAVE, stores the Process in p and returns p. The temporary adds nothing, so I return the result of Process.Start directly. The surrounding try/catch stays the same: an exception from Process.Start still reaches the same catch as before. The ProcessStartInfo, its arguments and its WorkingDirectory do not change.

In the ddraw ini writer, the encoding is Encoding.Default, which is the system ANSI code page, so "anti" is just a misspelling of "ansi". "linias" should be "lineas". I am renaming both at every use. The encoding name appears in ReadAllLines and WriteAllLines. The array name appears in the fallback that starts it as a lone "[ddraw]" section, in the loop bound, in the Trim of each line, in the write of matched keys, and in building the final list. The logic stays as it is: find the [ddraw] section, overwrite matching keys such as posX and posY with -32000, and insert missing ones at the end of the section or at the end of the file.

These are local names, so nothing outside this method is affected. I only need to make sure no use is missed, and the compiler will catch that. There is no new behaviour to test. A quick check is enough: writing an ini with and without a [ddraw] section should give the same output as before, and the launch should still return the started process.